The move-point thumb code, like several other places in the designer and view models, is full of casts that do nothing. It upcasts `_swLine` to `SWElement` just to read `DblX`, `DblY`, `ID` or `SwElementType`, or to call `Clone`. It also wraps the panel from `ServiceRegistry.WinBase.Content as Panel` in a `(Visual)` cast before handing it to `AdornerLayer.GetAdornerLayer`. The casts make the code harder to read and hide what the real types are. I want them gone without changing any behaviour: same line geometry, same undo history entries, same tip adorner handling.

Today this file reads the line's position and identity through `((SWElement)_swLine)`. It does so when it computes `left` and `top` after shifting the start and end points by `minX` and `minY`. It does so again when it builds `SWLinePointChangeOperaterParam` with `ID`, `Type` and `OldLine`, and when it sets `NewLine` before `AddHistory`. `_swLine` is an `SWLine`, but the cast compiling does not by itself prove that `SWLine` is an `SWElement`, since an explicit class cast also compiles as a downcast. So the members are reachable directly only if `SWLine` derives from `SWElement`, and then the cast only adds noise. The adorner calls cast `ServiceRegistry.WinBase.Content as Panel` to `Visual`. A `Panel` already is a `Visual`, so that cast is redundant too. `WinBase.Content` is already used uncast elsewhere in this file.

The one thing I have to check before dropping the `SWElement` casts is hiding. If `SWLine` declares its own `DblX`, `DblY`, `ID`, `SwElementType` or `Clone` with `new`, then calling through `SWLine` would bind to a different member than calling through `SWElement`. That would quietly change the rect passed to `SetItemRect` or the snapshot stored in history. If those members are inherited or virtual, the change is purely cosmetic. The `as SWLine` after `Clone(true)` stays, because `Clone` probably returns the base type.

The same cleanup runs across other files. There, casts of `ServiceRegistry.WinBase` to `Window` or `ContentControl`, of `GetWinTeaching()` to `Window`, and of `this.SwElement` to `SWElement` go away. That probably relies on those properties now being declared with a richer type. I should confirm this so that every call site still compiles and binds to the same members. I see no real behavioural test here. The useful check is that dragging a line endpoint gives the same item rect and undo/redo snapshots as before, and that the tip adorner still appears and is removed on the main panel.